The block that pulls a trailing five-digit ZIP out of FromAddress and ToAddress is hard to follow. Its two variables are named tmp and tmp2 and are also given empty strings that are overwritten right away. Readers have to trace the code to see what each one holds. The goal is clearer code with exactly the same behaviour for FromPostalCode and ToPostalCode.

Right now the code declares tmp and tmp2, sets both to empty strings, and then immediately reassigns them to the last five characters of FromAddress and ToAddress. Math.Max(0, Length - 5) covers addresses shorter than five characters. Each candidate goes through Int32.TryParse with NumberStyles.None, so signs, whitespace and separators make it fail. On success the candidate replaces FromPostalCode or ToPostalCode. The names tmp and tmp2 tell the reader nothing, and the empty-string assignments are dead writes.

I'll rename the two variables to FromZip and ToZip and drop the redundant initialisation. Since both are assigned before any read, the compiler's definite-assignment rules are still satisfied. I could have put the whole check into a helper, but a rename keeps the edit small and easy to review. The shared zipNumber out variable and the comparisons against true stay as they are. Behaviour should not change. A test should confirm that an address ending in "60666" still overrides the looked-up code, and that an address with a non-digit among its last five characters leaves the postal code alone.